The 1D-LUT converter gets several things wrong. Opening a file that really is an FA table returns nothing, so valid FA files can't be loaded. When FA parameters are built from an OETF, a positive output minimum produces a negative RAM offset. The EOTF path doesn't do that, and it is wrong. Interpolation assumes every table spans 0..65536, so tables on other ranges, such as 0..1 After Effects LUTs, get wrongly scaled kernel distances. The B_Spline documentation also gives a wrong example value. I want all of these fixed so conversions are correct and match between paths.

In the branch that reads an FA file, the guard returns null when Is_FA_1D_LUT is true. The comment explains this as avoiding a double conversion, but here the input is supposed to be an FA table. The guard therefore rejects exactly the files it should accept and lets everything else through. Negating the check fixes it: return null only when the content is not an FA table. The comment should say that too.

In the OETF-derived FA parameters, eotfRamOffset and oetfRamOffset are set to the negated oetfOutputMin and eotfOutputMin with no condition. According to the comment, the EOTF version only negates a minimum that is negative and otherwise uses zero. That is the sensible rule, because an offset exists to lift negative values into range. A positive minimum needs no shift, and certainly not a downward one. I'll use the same conditional in both assignments so the two paths agree. A minimum of exactly zero gives zero either way.

The interpolation code computes step as 65536.0 / count and uses it to scale distances into sample units for B_Spline. It also uses it as the forced distance at a clamped edge tap. That is only right for tables whose first column spans 0..65536. A 1024-row table on 0..1 would get step 64, so every distance is far too small relative to the step. I'd rather derive the step from the table itself: the span between the first and last input values divided by count - 1. That gives the true spacing for any range, and for 0..65535 over 1024 rows it is 65535/1023. Hardcoding another constant would only move the problem. This assumes uniform spacing, which the old code also assumed. A one-row table would divide by zero, so I should probably check whether such tables can reach this code. While I'm here, the B_Spline summary claims 0.5 gives 0.4375, but a kernel with weight 1 at 0 and 0 at 1 and 2 gives 0.5625 there, so I'll correct the doc.

Tests should load a real FA file and get a non-null result. They should build FA parameters from an OETF with a positive output minimum and assert that both RAM offsets are zero, and with a negative minimum assert the negation. They should also interpolate an After Effects LUT on 0..1 and check that the output follows the curve rather than being distorted by the wrong step. The converter keeps static state, so those tests belong together in one class.